The test fixture for the StorySync server can sign users in and open hub connections, but nothing more. Tests for ClientHub projects and membership, and for game client sign-in, would each have to repeat the same plumbing. That means waiting for the next server callback on a connection, polling for state the server updates after a call returns, opening a signed-in user's ClientHub connection, and creating a project and reading back the result. The fixture should offer these as shared helpers so the new test classes stay short and don't hang forever when a callback never arrives.

Today the fixture has SignIn, which gives back an id and a token, and Connect, which builds and starts a HubConnection for a path. Much of the server's behaviour reaches the client as client-method calls, such as JoinedProject, MyJoinRequestUpdated and GameClientTokenCreated. Other behaviour only shows up as state changes once a call has returned, for example a game client going online after OnConnectedAsync. So I'm adding four static or instance helpers. Next subscribes to a method through the untyped On overload and completes a TaskCompletionSource with the raw argument array. The subscription disposes itself after the first call, so later calls don't leak into other waits. The task is created with RunContinuationsAsynchronously so test code doesn't run on the SignalR receive loop, and WaitAsync caps the wait at ten seconds. Eventually polls a condition up to 50 times at 100 ms, then checks it once more. User combines SignIn and Connect against /hubs/client. CreateProject registers the JoinedProject wait before invoking CreateProject, which avoids a race, and casts the first argument to ProjectDto.

This needs a using for F4P4SignalIRLib.Models.DTO. A separate server-side change is also needed: the approve path currently never sets JoinedDate on the ProjectDto it sends, and the tests assert on that field. The real checks belong in the new ProjectTests and GameTests. The helpers only need to make sure a missing callback fails within the timeout.